In this settings helper class in the HRMS base-system business facade, every method that reads a single value from the system parameter table stores the result in a local called `obj`. When you read these methods, or step through them in a debugger, that name says nothing about what came back: the current year, a lock status, the plan-enable status, the redeploy-adjust-pay flag, the plan management model, or a row count. I want each local to name the value it holds, so the methods read clearly and stay easy to maintain. Behaviour must not change in any way.

Each method builds a SQL string against the parameter table for one category and key. It runs the string through `RunScalarCommand`, on a new `DbInfo` in most methods and on the static `DbUtils` in the lock-status method. The raw result goes into a local named `obj`, which one of `DbUtils.GetInt32Value`, `GetStringValue` or `GetBooleanValue` then converts. The current-year getter also returns 0 when the scalar is null. `DBHasBeenUsed` and the HRMS counterpart after it treat a converted value of 0 or less as false. The logic is fine. The problem is that the same meaningless name appears everywhere, so a reader has to work back from the `FKey` in the SQL to learn what the value is.

The fix is purely local. I will rename each `obj` after its method: `currentYear`, `lockStatus`, `planEnableStatus`, `isRedeployAdjustPay` and `planManageModel`. The two "has been used" checks get `rowCount` instead, because the value is compared against zero rather than used as data. Their SQL select clause needs a look to confirm the query returns a count, but the `<= 0` test suggests it does. I considered pulling the repeated query-and-convert pattern into a shared helper that takes a key. The existing comment already points out that one method uses a different execution path, though, and merging them would quietly change which path runs. That is more than a naming cleanup should do, so I leave the structure as it is.

Each variable is local to its method, so reusing `rowCount` in two methods causes no clash, and nothing outside the file can see these names. I must not touch the null check in the current-year getter, the existing comments, the SQL text, or the choice of `DbInfo` versus `DbUtils` in each method. Every rename also has to reach the variable's later use in the `if` condition or the `return` expression. Otherwise the build fails, or worse, the code refers to a stale name.

Nothing else needs to change. These are private local identifiers, so callers, the database schema and other files are unaffected. The comments mention the variable only in prose ("a missing row returns 0"), not by name, so they stay accurate.

Because behaviour is identical, no new test is strictly required. If coverage exists or is added, it should fix the following behaviour in place. The current-year getter returns 0 for a missing row and the integer value otherwise. The string getters return the converted string. The redeploy flag returns the converted boolean. Both "has been used" checks return false when the count is 0 or below. A clean compile confirms every renamed reference was updated.